Event subscriptions in the puzzle item controller's OnEnable wrap each handler in an explicit delegate construction. This is verbose and out of step with the method-group style wanted across the controllers. Subscriptions should read as plain method groups, with behaviour unchanged, so the wiring is easier to read and keep consistent.

Right now OnEnable in PuzzleItemController subscribes four handlers by building delegates explicitly. It wires OnItemTouchStart to EasyTouch.On_TouchStart and OnTouchUp to EasyTouch.On_TouchUp, using EasyTouch.TouchStartHandler and TouchUpHandler. It wires OnPause and OnResume to PuzzleController.Pause and Resume, using PauseCallBack and ResumeCallBack. C# turns a method group into the matching delegate type on its own, so the explicit constructors add nothing. I'll write these as plain method-group additions, the same way the rocket, puzzle scene and puzzle controllers are being tidied.

Delegate equality compares target and method, not the delegate instance. So this changes nothing at runtime, and later removals in OnDisable still match whichever form they use. I still need to check OnDisable here and tidy it too if it builds delegates the same way. A test is probably not worth much beyond checking that enable/disable cycles leave no duplicate or stale handlers.